Loading predefined comment associations by reference IDs is fragile. If the caller passes the same reference ID more than once, the whole load fails. If anything fails after the temporary ID table is created, the table stays behind, and later calls on the same session cannot create it again. Loads running on different sessions at the same time can also collide on the table's constraint name. Both the synchronous and async loads should accept duplicate IDs, leave no temporary table behind after a failure, and run side by side on separate sessions. The caller should still receive the original exception.

Right now both the synchronous and async loads turn `referenceIds` into an array as given. They create a temporary table with a primary key on `ReferenceId`, insert the IDs in chunks with "INSERT ... SELECT @p0 UNION ALL SELECT @p1 ...", join against it, and drop the table at the end of the try block. The comments say plainly that a duplicate ID fails the insert and that callers must pass distinct IDs. That is a contract nobody enforces. The catch block only logs and rethrows. If any step after the create throws, the drop never runs. The comment before the normal drop already says a leftover table would make a later call on the same session fail to create it. So one bad input poisons the session.

For duplicates, the simplest fix is to call `Distinct()` before `ToArray()`, in both methods. I thought about switching `UNION ALL` to `UNION` in the insert builder. That only removes duplicates inside one chunk, though, and a duplicate split across two chunks would still hit the key. Deduplicating the materialized input covers every chunk. It also runs before the empty check, so the empty-input path behaves as before. The primary key stays, because it still speeds up the join. I'll update the comments near the create and in the insert builder, since they currently describe the duplicate failure as intended.

For cleanup, I'll set a local `isTemporaryTableCreated` to true right after the create command succeeds. I'll set it back to false right after the normal drop succeeds. In the catch block I drop only when the flag is set. A drop against a table that was never created would just throw again. A failure after the table is already dropped, for example while mapping results, must not try a second drop either. The cleanup goes in a helper, `TryDropTemporaryIdTable`, that runs the drop command and logs, but swallows, any exception it raises. That way `throw;` still rethrows the original error with its stack trace. The async catch calls the same synchronous helper. When the failure is a cancellation, the token is already cancelled, so passing it to an async drop would defeat the cleanup.

The third problem is the constraint name. It is currently `PK_{_temporaryTableName}`. Constraint names are not scoped per session the way temporary table names are, so two sessions creating the same table collide on the constraint. Adding `Guid.NewGuid():N` to the name on every call makes it unique. I still need to check how long `_temporaryTableName` can be, so the combined name stays within SQL Server's identifier limit.

One edge case is that `Distinct()` relies on the default equality of the ID type. That matches the `uniqueIdentifier` column. Another is an exception thrown by `Initialize()` or by building the create command. In that case the flag is still false, so nothing is dropped, which is correct. Nothing outside this class needs to change.

Tests should check four things. Input with repeated IDs, including repeats that land in different chunks, loads without error and returns the same associations as the distinct set. After a failure forced between create and drop, a second call on the same session succeeds. When the cleanup drop itself throws, the caller still gets the original exception. Two sessions loading at the same time no longer conflict on the constraint name. The sync and async paths each need their own coverage.